Several loops in this unit are wrapped in leftover scaffolding: a start-value variable that always holds 1, a copy of the count taken into a second variable, and then a third "stop" variable holding the same value again. This makes simple counted loops hard to read, and it hides which value the loop actually runs to. Please tidy these loops into plain, readable form. Behaviour must not change: every loop must run over exactly the same range as today, including when the count is -1 or 0. For the script-line loop, the bound must still be read once, before the loop starts.

Right now the Guid deletion loop, RenderFunctionToClipboard, RenderFunctionFromClipboard and the indent loop all follow the same pattern. They set d_For_Init to 1, and in two cases copy Count into Count2. Then they store the bound in stop2, stop3 or stop4 and loop from d_For_Init up to that stop value. None of these variables is used anywhere else, so they are noise. The copies do one thing: they fix the upper bound when the loop starts. So before I fold them away I need to check that doing that would change nothing.

For the three loops bounded by the local Count, the bodies only call d_SList.Delete, AppendToList.Add or d_SList.Add, plus get_Strings and IndexOf reads. Count is an int local that is set by GetFunctionOffsets, or by the Count += 1 step, before the loop. Nothing assigns to it inside the body. So writing Index <= Count directly gives the same iterations, and I can drop Count2 and the stop variables. The indent loop is different. Its bound is this.Script.Items.Count, which is a live property of a list, and comparing against it on every pass could behave differently if the list changed. Even though the body probably only reads lines, I keep a snapshot in a clearly named local, LineCount. That keeps the evaluated-once meaning of the bound.

The edge case that matters is the Count of -1 mentioned in RenderFunctionFromClipboard's comment. With Index starting at 1 and the test Index <= Count, a -1 or 0 still runs no iterations, just as before. A test should pin this down. For a kind whose offsets give Count -1, the clipboard functions should add no field lines. For a normal Count, they should copy exactly the lines from Guid + 1 through Guid + Count. The deletion path should remove Count + 1 lines starting at Offset. The indent pass should visit every script line once.